The same helpers go by many names across the UI code. Delayed calls use ExecuteAfterSeconds, ExecuteAfter, InvokeDelayed, PerformActionAfterDelay and DelayedExecution.Execute, and prefab instantiation goes through an unclearly named static class or InstantiateGameObject. One consistent, readable name for each is wanted so the code is easier to follow and search.

In this list view, ShowItems defers display by 0.05 seconds through ExecuteAfterSeconds. The loading row is created with ScrollRect.content.Instantiate(LoadingRowPrefab). Other views do the same jobs under different names: ExecuteAfter, InvokeDelayed, PerformActionAfterDelay, DelayedExecution.Execute, and FRAUXFB.InstantiateAndPrepare or InstantiateGameObject. The behaviour is the same; only the naming is scattered. I'll converge on DelayedCall, from MonoBehaviourCoroutineExtensions, for delays, and InstantiateAndPrepare, from InstantiateExtensions, for instantiation. Both are called as extensions or static helpers.

Because this is a rename, I keep every delay value and callback as it is. The destroyed-object check in ShowItems still runs before the call is scheduled, not when it fires. The loading row's SetActive and SetAsLastSibling handling stays the same. Every call site across the other views changes to the same names in one pass, and the old helpers are probably removed. A test should check that items still appear after the delay and that the loading row is created only once.